The reward stamp tweener's Play method has renamed its direction parameter, so this notice UI no longer compiles where it calls Play with a named argument for the old name. The three stamp-animation calls need to match the new signature so the notice screen builds again and the stamps still animate forward.

In three places the notice UI loops over rewardStampTweener, sets tweenFactor (1.0f in one spot, 0.0f in the other two), and then calls Play with the named argument forward: true. The tweener's Play now names that parameter isForward, probably as part of a wider tidy-up of that class. A named argument pointing at a parameter that no longer exists is a compile error. So the fix is to pass isForward: true at each call. I keep the named form rather than switching to a bare positional true, because the name tells a reader which way the stamp animates.

Behaviour should not change. The factor values set before each Play stay the same, so an already-claimed notice still shows the finished stamp and a fresh claim still plays from the start. Other callers of Play across the project probably need the same rename and still need a look. No new test is needed beyond a clean build and confirming the stamp animation still plays forward.